The toolkit's database actions no longer build against the reworked database library. RDBMSItemType now comes from a different namespace, and its members have new names. The actions, including the units migration step, need to compile again against that library while keeping their existing skip-when-missing behaviour.

This step checks for the units table with TableExistsQuery.TableExists, passing RDBMSItemType.SystemTable. It then checks for the UnitID column in the parameters table. If any check fails it returns quietly, so a database without these objects is left alone. The library now defines RDBMSItemType in SelroLia.DOCs.Database.Objects, and the member names carry an Is prefix. The old using directives no longer resolve the type, and SystemTable no longer exists as a member name.

I will import the new namespace and switch to IsSystemTable. I am not switching to IsTable, because this check is about a system table. Other steps that look for ordinary tables use IsTable. I keep the early-return guards exactly as they are. Several sibling actions need the same import and rename, and some also need the PreprocessSQL call moved to Preprocessor.PreprocessSql. A test should confirm that the step still does nothing when the units table or the UnitID column is missing.